The driver-type enum for the driver picker has piled up many aliases for the same four values: sDriver, 司机, 选择集团内船员 and others. Each form compares the picker's result against whichever alias it happens to use, so the same page is called by different names in different places. That makes the branches hard to read and easy to mismatch. Every caller should use one canonical name per value, with no behaviour change.

In frmChaiAll, LinkLabel19_LinkClicked checks selectDriver.selDriverType against selDriverType.sPartner, sWX, sDriver and sCom. These are the unqualified short aliases in the enum. Each sits on the same integer as a Chinese name: sDriver and 自营车队 are 0, sWX and 轿行天下外协车队 are 1, sCom and 外协车队 are 2, sPartner and 其他外协车辆 are 3. Other forms reach the same values through yet other aliases. frmCreateFen uses 司机, 外协司机, 临时外协司机 and 外部车辆. frmTransEdit uses 选择集团内船员 and similar, and frmTransEditNew uses 自有车或本部驾驶员 and similar. I am trimming the enum down to the four 自营车队…其他外协车辆 names. Once the aliases are gone, the sX references here no longer compile, so I map each one to the canonical name with the same value.

I could keep the aliases and only fix callers, but leaving them in invites the drift to come back. I write the names as Common.selDriverType.X, matching frmCreateFen, so the enum is clearly resolved from Common. The integer values do not change, so each branch keeps its current body. That includes the 外协 branch's rule of keeping the current name when the outsourcing id is unchanged or empty. The rest of the project still needs a search for any leftover alias. A test should feed the picker each of the four types and confirm that the same fields and APP_USER_ID/APP_WAIXIE_ID values come out as before.